When converting a project, the BVD, BVI and Q groups take their sample count from the T2 samples box, not from their own boxes. Whatever a user types into the BVD, BVI or Q sample fields is ignored. If the T2 value differs, those groups are cut to the wrong length in the output. Each group's sample count should come from its own input field, still capped at the number of samples in the chosen wave.

Each checked group (T2Clay from cboBVD, TDiff from cboBVI, Q from cboQ) reads a wave through op.ReadWave. It then sets samples1 to the smaller of the parsed txtT2Samples text and mWav1.samples. That value goes into mPara.NoE for the slot and sizes the tempVals buffer as samples1 times numlev. The form has txtBVDSamples, txtBVISamples and txtQSamples boxes, but these three blocks never read them. This looks like copy-paste from the T2 block. The symptom only shows when the user enters different sample counts per group.

The fix is to have each block parse its own box: txtBVDSamples for the T2Clay group, txtBVISamples for TDiff, txtQSamples for Q. The Math.Min clamp against mWav1.samples stays, so a too-large entry is still bounded by the wave length. I'm not adding validation here. A blank or non-numeric entry now throws from int.Parse in the group's own box instead of in the T2 box. That moves the failure point, so a blank or non-numeric BVD, BVI or Q box that used to be ignored now throws. The IoClay/IoDiff slot indexing depends only on which boxes are checked, so it is unaffected.

A test should set different values in the T2, BVD, BVI and Q sample boxes with all groups checked. It should then check that each group's NoE equals its own box's value, or the wave's sample count when that is smaller. It should also check that each tempVals length follows from NoE times numlev.